When converting XSL-FO to RTF, two things are lost today. Text styled with text-decoration="line-through" comes out as plain text, even though underline is honoured. Tables that declare an explicit width are always stretched across the full text width, so narrower tables lose their intended layout. The output should show struck-through text as strikethrough. A table that sets a width should have its columns shared out across that width instead of the page's text area. Tables without a width should behave as they do now.

The inline-style handling switches on the property name. For "text-decoration" it only checks for "underline" and appends "\ul". Any other value, including "line-through", is dropped silently. RTF has a "\strike" control word for this. Adding a parallel check on the same value string is the natural fix. The two checks are independent ifs, and the value is compared exactly, as it already is for underline. That means a combined value such as "underline line-through" still won't match either one. I'm leaving that alone.

In RowDefinition, the code walks up from the row through the parent chain to find "fo:table". It keeps the node typed as FoCustomNode and casts to FoTagNode each time it reads attributes. The usable width is always page_width minus both margins minus the left indent, and cells are laid out across that. I want to read the table's "width" attribute. So I'll type the walk as FoTagNode from the start, casting each parent as I climb. That lets me call GetAttribute directly and drops the repeated casts. It assumes every ancestor up to the table is an FoTagNode, which probably holds for rows nested in table bodies, but it's worth a look.

When a width is present, I convert it with Converter.SizeAsPx, passing the text width as the reference. That way a percentage resolves against the available space and an absolute length stands on its own. Tables without a width, or with no enclosing table found, keep the old width. Tests should cover a line-through span producing "\strike", a table with an absolute width, one with a percentage width, and one with no width at all, checking that cell boundaries are unchanged in the last case.